When the set of trusted ammo items changes over time, the masked bullet-image reference cache keeps records for items that are no longer trusted. Once those stale records fill the cache to its item limit, every later build or import fails with an "exceeds the item limit" error, so newly trusted rounds can never be cached. Stale records should be dropped when, and only when, keeping them would pass the limit. Separately, a reference download that times out should count as one failed item, and the rest of the build should still finish with the existing cached reference.

Today `MaskedReferenceBootstrap.BuildAsync` merges fresh downloads into the existing records, orders them by item ID and throws `InvalidDataException` if the result passes `MaximumItems`. Its summary says records for items no longer trusted stay in the file but are not returned. That is harmless until the file holds about as many stale items as the limit allows. After that, adding even one newly trusted round tips it over, and the build throws before saving. The import path has the same final count check, so it fails the same way. Nothing ever shrinks the file, so the cache stays stuck.

I want to keep the documented behaviour in the normal case, because holding on to untrusted records means an item that becomes trusted again can reuse its image without another download. So I won't drop untrusted records every time. I also won't evict by age or order: trust already tells me which records are worth keeping. Instead, when the count is over the limit, I remove every record whose ID is not in `trusted` and then run the existing check again. If the trusted set alone is still too large, the error stays, which is correct. I apply this in both `BuildAsync` and the import method, and I update the summary to say stale records are kept unless keeping them would pass the limit.

For the test, I turn the fixture round into an `Ammo(id)` helper so I can create many distinct items with 24-hex-digit IDs. I fill the body cache with 1024 of them, which I take to be at or near the limit, though `MaximumItems` still needs a look to confirm. Then I build with only `Round`. The test should show one download and that `LoadCache` returns exactly that round.

I also want a test for a download whose handler throws `TaskCanceledException` while the caller's token is not cancelled. After an earlier successful build, a forced refresh of the grid bootstrap should report one failure and still return the one cached reference. I need to check that `ReferenceBootstrap` treats that exception as a per-item failure and not as cancellation of the whole build.